The cage match test checks the damage multiplier but never checks that the board shows which gems the cage affects. Black gems should carry the cage's icon in a cage match. A test should fail if that marking goes missing, so players are not left guessing which gems count.

In the cage match case the test today only asserts that the special match type is CageMatch and that the user's cage damage multiplier is 1. Nothing checks what the board looks like. The visible cue, the cage icon on the black gems, could break without any test failing. The other match tests are growing the same kind of on-screen checks, such as the HUD's fly effect prefab and the damage indicators on gems. So I want the cage case to pin its icon too.

The assertion finds the first PZGameBlock under PZGameBoard.Instance whose gemType is Black. It then compares the sprite of that gem's PZGameGemModifierIcon.modifierIcon against game.cageIconSprite, using Assert.Same because it must be the same sprite asset. It needs System.Linq for First. The check depends on the board holding at least one black gem. First throws if none exists, which would at least fail loudly, but I should confirm the board's setup ensures one. It also assumes the first black block has a modifier icon child, which still needs a look.